The save-project action's write path is cluttered with explicit casts that add nothing. The writer chain is upcast to java.io.Writer, and aBuilderProperties is cast to StringMapWrapper just to call put. The same noise runs through other action, editor and generator code. I want these redundant casts removed so the code reads plainly and is easier to maintain, with saving behaving exactly as before.

In the save block, the OutputStreamWriter is already typed as java.io.Writer. Even so, it is cast to Writer again before being wrapped in a BufferedWriter. The BufferedWriter is cast to Writer for the PrintWriter, and the PrintWriter is cast to Writer for xMLOutputter.output. Each of these is a plain upcast, so dropping them leaves the same constructors and the same output overload, and the runtime behaviour does not change. The cast of aBuilderProperties to StringMapWrapper before put("aBuilder.project.modified", false) looks redundant too, but I need to confirm the declared type of aBuilderProperties first. Removing that cast is only valid if put resolves to the same method on the declared type.

I am deliberately not fixing the known weakness that the comment describes: if anything throws before printWriter.close(), the writer is never closed. That would change behaviour and belongs in a separate change. This pass is limited to casts. The same cleanup applies in the related files, such as the null casts, the MapFlags cast and the listener and object casts. There is no logic to test. A build that compiles, plus a save round-trip that produces the same ISO-8859-1 XML and clears the modified flag, is enough.